Several small methods in SlopeScript build a value into a temporary local and then immediately return that local. CreatePlayEventList, GetSlopePosition and GetShadowPosition all work this way. The extra variables add noise without adding meaning. I want these methods to return their results directly so the code is shorter and easier to read. Behaviour must stay exactly the same, since callers depend on these positions and event lists.

Right now CreatePlayEventList constructs a PlayEventList from mPlayData, this and pPlayTempo, puts it in lPlayEventList, and returns it. GetSlopePosition builds a Vector3 from pPosition.x, pPosition.z*mSlopeRatio + pHeightOffset and pPosition.z, stores it in lFixedPosition, and returns it. GetShadowPosition does the same with paramShadowOffset in place of the height offset. None of these locals is reused, changed or logged, so they are pure noise. I'll return the constructor expression directly and keep the arguments and arithmetic untouched. I considered extracting a shared helper for the two Vector3 methods, since they differ only in the y offset. I'm not doing that here because it would be more than a cleanup.

This is the same tidy-up I'm applying in UnitScript.GetViewCenter, BossUnitScript's bounce vector and DungUnitScript's renderer check, so the style stays consistent. Vector3 is a value type, so skipping the local can't introduce aliasing. A test should check that GetSlopePosition and GetShadowPosition return the same x, y and z for a few inputs, including z = 0 and negative z. It should also check that CreatePlayEventList still returns a new list for the given tempo.